In the speed upgrade screen, every vehicle from number 19 through 45 reads its upgrade base cost from vehicle 18's saved setting. All those vehicles therefore show and charge vehicle 18's speed prices, whatever base cost was stored for them. The mass and mining upgrade screens have the same problem. Each vehicle's speed upgrade price should come from that vehicle's own stored base cost, as it does for vehicle 18 and the vehicles before it. Without this, prices for the later vehicles are wrong and cannot be tuned one vehicle at a time.

In SpeedUpgrading, the code checks activeVehicle and picks two PlayerPrefs keys for each vehicle number. For vehicles 19 to 45, upgradeLevel is read from the correct per-vehicle key, such as "VehicleNineteenSpeed" or "VehicleFortyfiveSpeed". The basePrice line in each of those branches still reads "VehicleEighteenSpeedUpgradeBaseCost". The price calculation after the chain, starting with speedUpgrade2Price = basePrice * 5, scales off that value. So every vehicle from 19 onward gets the same price ladder as vehicle 18.

The cause looks like the vehicle 18 branch was copied forward and only the upgrade-level key was renamed in each copy. The base-cost key was left alone. MassUpgrading and MiningUpgrading have the identical slip in their 19+ branches with "VehicleEighteenMassUpgradeBaseCost" and "VehicleEighteenMiningUpgradeBaseCost", so I am fixing all three together.

The fix is to make each branch read the base-cost key that matches its own upgrade-level key, using the same spelled-out number: "VehicleNineteenSpeedUpgradeBaseCost", "VehicleTwentyoneSpeedUpgradeBaseCost", and so on up to "VehicleFortyfiveSpeedUpgradeBaseCost". The casing has to follow the existing level keys exactly, for example "Twentyone" and not "TwentyOne". PlayerPrefs keys are case-sensitive, and a mismatch would silently return 0. I am tempted to collapse the whole if-chain into an array of vehicle names and build the keys from it. That would remove this class of bug. But it is a larger restructuring across three scripts, and it would have to reproduce the irregular spellings exactly. For now I am keeping the edit to the string literals so the behaviour change is limited to the wrong key.

The main edge case is whether anything actually writes the new keys. PlayerPrefs.GetInt returns 0 for a key that has never been set. If nothing stores "VehicleNineteenSpeedUpgradeBaseCost" and its siblings, basePrice becomes 0 and every speed upgrade for those vehicles becomes free. That would be worse than the current bug. I still need to check where the vehicle 1–18 base costs are written, probably in some initialisation or shop setup code, and confirm it writes the 19–45 keys for speed, mass and mining with the same names. If it does not, that writer needs the matching entries as part of this work. Existing saves also matter: if the setup code only writes defaults on first launch, players with older saves may lack the new keys.

The other upgrade scripts need the same correction, and the mass and mining ones are already in scope. I should also search the project for any remaining "VehicleEighteen...UpgradeBaseCost" reads in branches other than 18. If something else reads vehicle 18's base cost, such as a purchase handler or a UI label, it should be corrected to match so the displayed and charged prices agree.

For testing, I would set distinct base costs for two vehicles, for example 18 and 30, switch activeVehicle between them, and assert that speedUpgrade2Price equals five times each vehicle's own base cost rather than vehicle 18's. A broader check would loop over all vehicles 19 to 45 and verify that each resolves a non-zero basePrice from its own key. That catches both a stray vehicle-18 key and any misspelled key that falls back to 0. The same checks apply to the mass and mining scripts.